Worn armour in the armour menu does not behave as it should in the test scene. Equipping an iron helmet and an iron vest should show the combined armour value on the menu. The helmet should appear in its worn slot and leave the list, and the player's damage handler should see that value. Taking the helmet off again should lower the value and put the helmet back in the list. The in-game info panel should show the new figure. Separately, creative mode's inventory should never run out or show item counts.

The armour menu is built in code. Each name in CConfigArmor.EArmorType gets a CArmorItemComponent under the armour transform, with its Button wired to Select. The same component type also serves the list cells through the ArmorItem prefab, whose click also goes to Select. Nothing sets IsEquiped on the worn slots, so a worn slot looks the same as a list cell. That is probably why clicking a worn slot does not unequip, and why equipping does not move the item out of the table. The fix is to set IsEquiped = true on each worn slot as it is made, before the listener is added. The list cells keep the default.

I could tell the two kinds apart some other way, such as by the parent transform or the name. But IsEquiped is the flag the component already has, and Select probably branches on it. Setting it where the slots are built keeps the wiring in one place. The prefab cells must stay unequipped, so only the slots in worn get the flag.

The test should equip ItemAIronHelmet and ItemAIronVest from the armour menu. It should check that armorText reads "Armor:45 %", that the Helmet slot shows an amount of 1, that ItemAIronHelmet is gone from the screen, and that damageHandler.Armor is 45. Clicking the Helmet slot should bring it to 30 %, with the helmet back in the table. After going back to the game, the info panel should show Armor 30. A second test covers creative mode. After placing wood twice, the hand still holds wood and the inventory still has one. Every block, including the chest, shows with an empty amount text. No exceptions should be raised in either test.